When the edit dialog opens with a country code that matches none of the known countries, the country selection is reset to nothing. The code and name the back end loaded should stay visible, and the dialog should not send a search to the back end.

Today InitFromModel creates the dialog and then sets SelectedCountry to the first entry in Countries whose LanIso equals DLG_323_EDIT_LKZ.Value. With no match, FirstOrDefault returns null and that null is assigned. Going by the comments in the sibling view models, setting SelectedCountry reads the code field and may press a back-end button. Assigning null can therefore probably clear the loaded code and name or send a search press. The fix is to look up the match first and assign SelectedCountry only when it is not null. That leaves the property untouched in the no-match case. I don't change the setter to ignore null, because a deliberate null selection may be needed elsewhere. I still need to check that.

The same pattern exists in the 321 and 322 dialog view models, and they need the same guard so all three behave alike. I keep the order that matters: CreateDialog runs before the lookup, and the PropertyChanged handlers are attached after it. A test should open the dialog with an unknown code and check that SelectedCountry stays unset, the code and name are kept, and no back-end press happens. It should also check that a known code still selects its country.